Several test classes in the gateway test suite keep their own private copies of the same small S3 helpers: reading an object's text, putting a text object, and asserting that a call is refused with a given status and returning the error code. KeptTests, S3JobsTests and TokensTests each carry one or more of these, and the copies have drifted. One version of the text reader takes a byte range and one doesn't, and the refusal check in TokensTests is hard-wired to Forbidden. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and new tests don't copy them again.

In this file, KeptTests defines TextAsync and PutAsync among its private statics. TextAsync calls GetObjectAsync with just a bucket and key and reads the response stream to a string. PutAsync sends a PutObjectRequest with a ContentBody. S3JobsTests has its own TextAsync that also accepts an optional range and sets ByteRange, its own PutAsync that returns Task<PutObjectResponse> rather than a plain Task, and a RefusedAsync that asserts the status and returns ErrorCode. TokensTests has Refused, which does the same thing but always expects HttpStatusCode.Forbidden. These are the same helpers, duplicated with small, accidental differences.

Every one of these classes already takes the Rennono fixture through its constructor. So the natural shared home is public static methods on Rennono itself. The alternative would be a separate static helper class, but that adds one more type to find, while every caller already refers to Rennono by name. The helpers need no instance state, so static is right. That also lets KeptTests keep ListedAsync and EventuallyAsync private, because those are specific to it.

For the merged signatures I take the widest version of each. TextAsync gets the optional range parameter, defaulting to null, so KeptTests' three-argument calls still compile and send a plain GET with no ByteRange. PutAsync returns Task<PutObjectResponse>, which S3JobsTests may need for ETag checks and which awaiting callers like KeptTests simply ignore. RefusedAsync takes the expected status explicitly, so TokensTests' calls now pass HttpStatusCode.Forbidden at each site instead of relying on a baked-in default. I considered giving status a Forbidden default, but making it explicit keeps each assertion readable on its own.

The fixture file needs using directives for System.Net, for HttpStatusCode, and Amazon.S3.Model, for the request and response types. In this file, each call site becomes Rennono.PutAsync or Rennono.TextAsync. Other test classes may have similar private copies too, and that still needs a look. After the move, some using directives in the test files may be left unused.

No new test is needed, because this is purely a refactor of test code. What has to hold is that the existing tests keep passing unchanged in meaning. In KeptTests that covers the tenant-key round trip in gamma and the refresh scenario in beta, where the reader eventually sees a.txt as "three". In S3JobsTests that includes the ranged read of "world" at bytes=6-10. In TokensTests the AccessDenied checks must still assert Forbidden.